Two problems on the city/residency screen. First, saving fails or stores garbled data when a city, address, zip or date field contains an apostrophe (for example a street named "O'Neil Ave"). Those text values need the same cleanup that the other forms do before they go into the update. Second, leaving one zip box re-fills state and city for both rows. So correcting the second row's zip silently overwrites a city or state the user already set on the first row, and the reverse. Only the row whose zip was edited should be auto-filled.

The save routine builds `gbstrUpdateQury` by concatenating raw control text into an `update mi_ln_L1040 set ...` string. Each value sits between single quotes: the two cities, the four dates, the last-year addresses, the resided addresses and the two zips. A single quote typed into any of those boxes ends the literal early, and the statement breaks. The project already has `BraneNo.FixText`, which I take to be the shared helper for preparing free text before it goes into a statement like this. It probably doubles the quotes. I want to confirm that by looking at it, and then wrap each of the twelve `JALVOTIXText` values in it. Because the helper already exists, the output stays consistent with how other screens write to the database, and I don't need to write an escape routine of my own.

The combo values (`cboAddIndicater1/2.Value`, `cboState1.Text` and the rest) come from fixed lists, and this task is about the typed text boxes. So I'm leaving those alone in this pass.

The zip behaviour comes from `AutoPullStateAndCity`. As it stands, it checks `txtZip1` and then `txtZip2`, and for each one whose trimmed text is non-empty and exactly 5 characters long it calls `BraneNo.AutoPopulateByZipCode` and writes the state and city. So whenever it runs, both rows that hold a valid zip get refreshed, whichever box the user actually left. A user who fixes row 1's city by hand and then edits zip 2 loses the fix on row 1.

The validation handler already knows which control fired. It casts `sender` to `TextBox` and passes `oSource.Parent.Name` to `ValidateInputs`. The least invasive fix is to save that name in a form-level field before validating. Then `AutoPullStateAndCity` can skip the block for the other zip. I'm writing the conditions as "not the other zip" (`!= "txtZip2"` on the first block, `!= "txtZip1"` on the second) rather than "equals this zip". That way, when the source is empty or belongs to some other control, both blocks still run as they do today. That covers any path that calls the method outside zip validation, such as an initial load. The other option is to pass the source name into `AutoPullStateAndCity` as a parameter. That would mean changing every call site, and I still need to check where the method is called. A field keeps the signature unchanged.

There is an edge case. The field keeps whatever the last validated control was. If `AutoPullStateAndCity` is also called from somewhere that isn't preceded by this handler, the stale value could suppress one row. I need to look at the callers. If one of them expects both rows refreshed, it should clear the field first. The field starts out as an empty string, so a call made before any validation behaves exactly as it does now. The name comparison also depends on the zip controls' parent names being exactly "txtZip1" and "txtZip2". Since `oSource.Parent.Name` is what identifies the wrapper control, I'll check that in the designer.

For tests, I'll save a city and an address containing apostrophes and confirm the update succeeds and the values read back intact. For the zip change: set both zips to valid five-digit codes, hand-edit city 1, then change and leave zip 2. City 1 should keep the hand edit and city 2 should be auto-filled. Then run the mirror case, editing zip 1 with a hand-edited city 2. A zip with fewer than 5 characters should still trigger no lookup at all.